Switching the store's language in Settings only relabels the screens that are currently visible. The games list and the categories screen, if they were opened earlier and then hidden, keep their names in the old language until they are rebuilt. Every screen that has already loaded should show the new language when the user comes back to it. A mixed-language store looks broken.

Right now the language-switch test opens one page, downloads it, restarts, shows My Apps and then Settings. After the switch to English it checks the header, the row name, the cache dropdown caption and the clear-cache label. Those screens are the ones already covered. Game cards (EachArGame.lblName) and category buttons (EachCat.txtName) are filled when their screens load. Because they are under hidden parents, they probably miss the relabel. The unit test in the classes file covered LocalizeLabelScript on inactive objects only through a direct component setup. I am folding that concern into the scene-level test, and the NoSuchKey lookup check moves into the start tests.

I am renaming the test to S18_LanguageSwitchRelabelsEveryScreen. Before going to My Apps it calls menu.ShowGames() and waits until the GameLoader reports IsAppLoaded and no card has Loading active. Then it calls ShowCats() and waits until the App layer has 7 AppBtns. It keeps hold of the first category button in the first content. After switching to English it asserts "Space Race" on the second game card and "Education" on that category. The waits have to be strict, because a card still loading would be relabelled later anyway and the test would prove nothing. The runtime side, meaning how loaded but hidden cards pick up the new language, still needs checking in the game and category card code. The scene fixture now turns templates into assets, so scene searches such as FindObjectOfType for catManager do not find template copies.